When serial data arrives and no "read" tag is configured, raising the serial-read event throws a null reference exception on the serial port's event thread. The event should still fire, with the address and tag value left empty.

Right now the handler that receives serial text may write true to Seriden_Okundu_TagID, then raise On_Read_from_SerialEvent. It builds On_Read_from_Serial_EventArgs by calling Connect.TagID_To_PLCTag(Seriden_Okundu_TagID) twice. Read_TagValue takes the result directly, but Read_TagAddress dereferences .tagAddress on it. When the tag isn't set, the lookup probably returns null. The dereference then throws, and because this runs on the port's event thread, nothing catches it cleanly.

The smallest fix is a null-conditional on the address access. Read_TagAddress and Read_TagValue become null together, and subscribers still get Read_Tag_ID and Data. I'm choosing this over skipping the event entirely when the tag is missing, because consumers may only care about the raw text. I still need to check two things. First, whether the earlier conditional write for the tag runs only when the tag is set. Second, whether existing subscribers assume Read_TagAddress is non-null. A test should raise serial data with no read tag configured and assert that the event fires with Data populated and null address and value.